The count of open installments as of a chosen date leaves out installments flagged "F" that were issued on that same date and paid after it. Those installments were open on that date. They should be counted so the total reflects the true position on the date.

The condition that increments AV9CRMov1QPA has two branches. An installment flagged "A" counts when A2802CRMovDta is on or before AV13CRMovDta. An installment flagged "F" counts only when its payment date A2845CRMov3DtaP is after AV13CRMovDta and its issue date is strictly before AV13CRMovDta. Because of that strict comparison, an installment issued on the chosen day and settled later is dropped. It is still open at the end of that day, so it should be counted.

I'll change the "F" branch's issue-date test to on-or-before, matching the "A" branch. The payment-date test stays strictly greater, since an installment paid on the chosen date is closed by then. I'll also fix the comment above the condition so it says "on or before".

A test should cover an "F" installment issued on the chosen date and paid the next day, which must now count. A second "F" installment paid on the chosen date itself must still not count.